On the stratification form, the choices a user actually sees are ignored. Ticking "Create pivot", "Keep data sheet" or "Create sample" has no effect on the run. Choosing band count and entering a number of bands does nothing either, and neither does choosing band size with a width. The run reads other, unlaid-out controls instead. The visible options should drive the result, and there should be a way to build the bands from them before calculating.

Today the form keeps two sets of controls. The run reads urRrgYHmli, LpOmIPSk8B and XAomEWUkdb for its output choices. For the band route it reads rb_intervals, rb_fixedWidth, intervalsTextBox, binWidth and startTextBox. Each of these is its own instance, constructed in the designer and only added to the control list, or stacked into intervalPanel next to rb_fixedMonth. Meanwhile the user ticks createPivotCheckBox, keepDataSheetCheckBox and createSampleCheckBox. In the band settings they use bandCountRadioButton, bandCountTextBox, bandSizeRadioButton, bandSizeTextBox and bandWidthTextBox. Nothing connects the two sets, so the user's input never reaches the run.

Rather than rename every read inside the run logic, I'll turn the old names into expression-bodied properties that return the visible controls. The sampleSizeTypeComboBox already follows this pattern. The mapping is: pivot to urRrgYHmli, keep data sheet to LpOmIPSk8B, and sample to XAomEWUkdb. Band count maps to the interval route and band size to the fixed-width route, and startTextBox maps to bandWidthTextBox. I'll still check each mapping against what the run does with each name.

The designer must stop constructing the old instances and drop them from the control list, and intervalPanel keeps only rb_fixedMonth. I'll also add a generateBandsButton field, built into the settings stack ahead of calculateButton. Its click handler still needs wiring to build the bands.

For tests, the existing flow should stop setting urRrgYHmli and rely only on the visible pivot and data-sheet boxes. A new test should pick band count, enter 2, generate and calculate. It should assert the bands 20–215 and 215–410, with 5 and 3 items totalling 345 and 960.